The desktop app's startup file still carries a lot that no longer belongs there. It drives Sparkle-based update checks and a background Wi-Fi scanner. It builds every service inline, and it swaps the tray icon when an update is available. There is also no way for a close command to actually shut the app down. I want update handling, Wi-Fi scanning and first-run bookkeeping gone from startup and exit. A close request reaching the store should end the application cleanly. The main window should work with its current set of dependencies and decide for itself whether it starts visible.

Right now `App` holds its own constructor. That constructor migrates user settings, sets NLog verbosity, loads the remediation, health status and security agent resources, and builds every service by hand. It starts an online-updates timer when the registry allows it, starts an hourly silent Sparkle check, and starts a `WiFiScanner` in the background. `Application_Startup` then calls `InitializeSparkle`, which reads the ECDSA key from a pack resource, sets the appcast URL and applies weekly defaults on first run. After that it clears `IsFirstRun`. Exit tears down Sparkle and stops the Wi-Fi scanner. Much of this duplicates what the sibling part of the `App` partial class now declares. That part has `LaunchUri`, `LaunchArguments`, the logger built with `LogManager.GetLogger<App>()`, and a constant for the second-start message. Sparkle and Wi-Fi are being dropped, so this file has to stop depending on them.

I'll strip the constructor, the property block, the Sparkle init and cleanup, `HandleSilentUpdateCheckTimer`, `HandleOnlineUpdatesTimer`, `MigrateUserSettings`, `ProcessCommand` and the first-run flag handling from this file. The `using` lines switch from Common.Logging to `ObmeLia.Logging`, and the WiFi and WinSparkle namespaces go. `OnlineUpdatesTimer`, `TrayIcon`, `MinimizeWindowToTaskBar` and the services are still used in startup and exit, so their declarations probably have to live in the other partial part. I need to confirm each one exists there with a compatible type. The same goes for whether anything still runs the online updates timer. Exit keeps disposing it with `?.`. The second-instance log line should use `AppAlreadyRunningMessage` so the text matches wherever that case is reported.

For closing, I could keep the old tray subscription and bolt a close check onto it. But that subscription exists only to call `ChangeIconDueToUpdates` from `ApplicationUpdateAvailable`, which is Sparkle-driven state. I'd rather replace it with a subscription on `CloseAppState`. It passes `DistinctUntilChanged` on that slice, is filtered by `CloseApplicationCalled`, and calls `Shutdown` through `Dispatcher.Invoke`. The store can notify from a non-UI thread, so the dispatcher hop is needed. Filtering on the distinct slice means unrelated dispatches don't re-trigger shutdown.

The window changes too. `MainWindow` no longer takes `TimeService`, `SparkleService` or `FileService`. It now takes `LogLevelManager`, `AutoUpdaterStateService`, `AppIsLatestVersionService` and `DllImportWrapper`. Instead of building a `MainWindowStateUpdater` and forcing it minimized, I'll take `mainWindow.StateUpdater`, because the window now shows itself for the error reporting opt-out and otherwise starts minimized. `RetrieveOperatingSystemCaption` is called without `WmiService`, so that signature change needs checking on `SystemService`.

There are some edge cases. In exit, the close subscription is disposed with `?.` because startup may fail before it is assigned. Exit still runs inside the existing try/catch, so a failure there is only logged. Dropping `IsFirstRun` clearing means nothing resets that setting here any more. Something else may still read it, and that still needs a look. With the tray icon subscription gone, `ChangeIconDueToUpdates` may become dead. `HandleUri` still runs last, after the window, tray icon and listeners exist. Commands that used to go through `ProcessCommand` need a home elsewhere, probably in the other partial part or in `CommandProcessor`, and I should verify that.

Tests should pin a few things down. Dispatching the close action leads to exactly one `Shutdown` call, even when later unrelated actions arrive. Exit does not throw when the subscription was never created. Startup no longer touches Sparkle or Wi-Fi types. The window's own state updater is what the tray icon and the closing handler use.